Turning serial communication off does not stop the read and write threads. They keep running after the disable, and the next enable starts new ones beside the old ones. Disabling should end both threads, so that re-enabling gives exactly one reader and one writer.

Right now EnableSerialCom(false) clears bSerialComEnabled and stops tmrMsgReplyTimeOut, but it leaves bReadThreadEnable and bWriteThreadEnable set. The existing comment says as much. ReadRxData and the write thread probably loop on those flags, so they never exit. On the next EnableSerialCom(true), the !bSerialComEnabled check passes and fresh threads are created. The orphaned ones are probably still reading and writing the same port. The fix is to clear both loop flags in the disable branch next to the timer stop, and to update the comment to say so. I prefer this to guarding creation on the old thread's state, because the flags are already the threads' own exit signal.

One edge case: a thread may be blocked inside a read when the flag clears. It only exits after that call returns, so a quick re-enable could briefly overlap with it. The enable path needs a look to confirm it sets both flags to true again before starting the threads; otherwise the new threads would exit at once. Joining the old threads might also be worth considering. A test should toggle enable, disable, enable and check that only one reader and one writer are alive afterwards.